The partner lookup names its two search masks resultJmeno and resultIco. That reads as if they held search results, but they are the search criteria, so anyone reading or changing the lookup gets the wrong idea. The names should say what the objects are. The same cleanup applies to a nearby helper that keeps a return value it never uses. Behaviour must stay exactly the same.

The lookup builds two SubjectDirectory.SearchMask objects from the same ident, one on DPJmeno and one on DPIco. It passes them together to SearchPartners with a limit of 1. The variables are called resultJmeno and resultIco, but nothing in them is a result, because the real result is findPartners. I rename them to maskJmeno and maskIco and update the array passed to SearchPartners. These are local names only, so nothing outside this method is affected. The mask order, the limit, the ignored errormessage and the null-on-no-match handling all stay as they are.

The user-lookup helper has the same kind of noise. It assigns the return value of UserDirectory.GetUsersInGroups to a variable called result and never reads it, and only listOfCollectedUsers is returned. I drop that assignment and keep the call. Neither edit changes behaviour, so the existing tests should still pass. A test can still check two things: a name match and an IČO match each find the partner, and no match gives null.